The delegate proxy emitter and the code around it call many shared helpers whose names say nothing about what they do. Examples are the helper that finds the owning module, the one that returns the diagnostic sink, the one that returns a method's builder, and the one that reads the attribute target kind. Reading or reviewing the emission logic means guessing what each call does or chasing its definition. These helpers should have names that describe their purpose, used the same way everywhere they appear. Compiler behaviour and diagnostics must stay exactly as they are now.

This proxy class emits a delegate type. WriteDefinition sends return-value attributes to the constant writer and routes declarative security through the context. CanEmitMembers builds the constructor and invoke signatures and checks accessibility, reporting code 59 for parameters and code 58 for the return type. It then defines the begin and end async methods and, later, sets the runtime implementation flags on every builder. The logic is already commented, but the calls it depends on have unclear names: WQja61UN5vD, Tkx8iTinMg, rFA4wTAJSrr, BYdag5B9DMN, IiRWVZ13Q6, hOd4ahUSikJ, SEo4aokW5gO, y258TWXZKX, kqm4wRnXY1m, and on the context JNRHTe3QXm, XoX9mFyYpX and gokHlqX6ni. A reader cannot tell from the call site whether Tkx8iTinMg() is the diagnostic sink or something else. So the comments have to carry all the meaning.

From how they are used, I can give them purpose-based names. WQja61UN5vD leads to compiler settings or to the stage types, or is passed to the signature factories, so it becomes FindModule. Tkx8iTinMg receives diagnostic calls, so it becomes FindDiagnosticSink. rFA4wTAJSrr yields a builder for DefineParametersOnBuilder and SetImplementationFlags, so it becomes GetMethodBuilder. BYdag5B9DMN yields an object that defines parameters, so it becomes GetSignature. IiRWVZ13Q6(null) runs before EmitMethodBody, so it becomes SetBody. The remaining renames are TargetKind, ValidateSecurityAttribute, AddSecurityPermission, MarkSignatureChecked, IsVoid, ReportBadReturnType and IsOrContainsDynamic. I name them for what the calls do, not for what I hope they do.

I could leave the names and add more comments, or wrap each call in a private helper with a clear name inside this class. Both leave the unclear names at every other call site and add a layer that can drift out of sync. Renaming at the declaration and at every use keeps one name per concept. Other files already use the same members: the storey enumerator class calls WQja61UN5vD, the operator descriptor calls Tkx8iTinMg, and the entity merge code chains HhBaotKT1xM().WQja61UN5vD(). All of those have to move in step, so I also give X2C4wJpbE90, vxx4w4plOsk, VRw4lzBsH2y and HhBaotKT1xM the names Body, Parameters, GetParameterTypes and GetCompilationContext. Several still-unclear names, such as G7lnXCPPq9, irVa6s446EH and BbP4BXOnDa0, I leave for a later pass rather than guess at them now.

The risky cases are virtual and overridden members. A rename has to reach the base declaration and every override, or an override no longer has a base method to override and the build fails. Any lookup by string or reflection on these names would break without a compile error, so that still needs a look across the project. Comments that quote the old names also need updating, for example the ones mentioning kqm4wRnXY1m, IiRWVZ13Q6 and hOd4ahUSikJ. Otherwise the comments point at names that no longer exist.

The change must not alter behaviour. The control flow, the diagnostic codes, the string table indices and the order of the calls all stay the same; only the identifiers change. The StdLib check still rejects the return type only when both of its conditions hold. Begin and end still get their bodies cleared before EmitMethodBody, and the invoke method still does not.

For testing, the whole solution has to compile with no leftover references to the old names. The existing emission tests should pass unchanged. Useful checks are that a delegate with (int a, ref string b) still gets a four-parameter begin method, and that return-value attributes still land on the invoke builder. They should also confirm that inaccessible parameter and return types still raise 59 and 58 as before, that diagnostic 3002 still does not fail validation, and that every generated builder still carries the runtime implementation flag.